Two user-facing behaviours have no automated coverage. Pressing Print Screen during play should save a PNG of the full 1280×720 display into the working folder, beside the log. When a required data file such as Levels.dat is missing at startup, the game should land on the crash screen rather than simply vanish. On that screen, Y toggles between the friendly message and the actual error, and Escape closes it and ends the program. Both paths are easy to break without noticing, so the test suite should exercise them through the real game and the real entry point.

Today every test builds its game through the test host, which starts a fresh thread for each game. That works while every test goes through the host. The crash test can't, because it has to run the program's real `Main` so that the startup failure is handled the way a player would see it. MonoGame and OpenGL stay bound to the thread that first made a game. A second game on a different thread, and a crash game made inside `Main`, would then probably fail for reasons unrelated to what I'm testing. So the host needs one shared game thread that runs each game in turn. Tests also need a public way to queue arbitrary work on that thread and get back a signal for when it finishes, and that is what lets me invoke `Main` there. Disposing a game also shuts MonoGame's sound down for good, so the host has to reset that state after each game. Otherwise the next game on the shared thread starts without sound.

For the screenshot test I first need a game past its loading screen with a player joined. A host helper that starts the game, waits for loading, presses Enter to skip, and waits for the skip to end keeps that short. Then I press Space and wait for the services to reach Running. I record the `Screenshot_*.png` files in the working folder before pressing PrintScreen, and expect exactly one new file afterwards, so leftovers from earlier runs don't confuse it.

To check the file is a real capture of the display, I read the PNG header directly. The first four bytes, read little-endian, are 0x474E5089. After skipping the rest of the signature plus the IHDR length and type, I read the width and height as big-endian integers and expect 1280 and 720. Afterwards I delete the file. The key press only helps if the game has actually seen the key. So `Hold` should wait until the keyboard reports the key down and then run two more frames, rather than a fixed frame count.

For the crash test, I copy the content data files into a "crash" folder under the save folder, skipping Levels.dat. Then I make that folder the current directory and invoke the non-public `Program.Main` by reflection on the game thread. The current directory is process-wide, so it has to be restored in a finally block. Whether other tests can run in parallel with this one still needs a look.

Nothing drives frames for the crash game, so I read its state by reflection. I spin until `Game.Instance` is an `ExceptionGame` whose `mFont` is loaded, giving up after 60 seconds. Then I check `mDisplayMessage` starts with "Due to an unhandled exception". One Y should show `mErrorMessage`, the very same string, mentioning Levels.dat. A second Y should bring the friendly text back. Escape should let `Main` return within 30 seconds. The host's frame stepping assumes a `SalvagerGame`, so keys here are pushed raw with a 300 ms pause after each down and each up.

The game thread also waits on each tick while the tests drive real play. Docking opens menus whose graphics resources are made only on the game thread. So the dock handler should be queued to run after the frame's ticks instead of being called inline. The server-side multiplayer fixes are not part of what these tests check.